When I create a table from the object browser's New Table menu and click through the Table Properties tabs, the technical fields (sequences) tab breaks. Nothing has been saved yet, so there is no real table behind it. Every tab of a new, unsaved table should open cleanly. After saving, the sequences tab should show the real values, for example a primary key of 1.

The sequence-loading code in the Table Properties form resets sequenceMist to false and gets a Postgres connection with GetPostgresConn. If the connection is non-null, it calls modelTable.GetMetaTable() and reads sequence information from it. A table opened through the New Table menu is built around a blank Pelvirel.Data.Meta.Table, with no schema and no name, and is flagged IsNewTable. So when the user switches to the technical fields tab before saving, this path tries to read sequences for a table that doesn't exist, which probably throws or queries with an empty name. The narrowest fix is to also require !modelTable.IsNewTable in that condition. An unsaved table has no sequences, so skipping the read is simply correct, and I want a comment saying why. Guarding inside GetMetaTable instead would affect every caller, which is more than this needs. I still need to confirm that IsNewTable is cleared by SaveChanges, because otherwise the tab would stay empty after the save.

The test builds a new table the same way the menu does, including a Tables tree node, and opens it through main.OpenTableProperties. It selects every tab in order so the sequences tab is visited last, then sets txtTableName to "FRESH" and invokes SaveChanges. After that it switches away from the last tab and back, and asserts that pkey shows "1". That covers both sides: no failure before the save, and real sequences read after it.